On the investment-income schedule of form 10403, the saved remark (beizhu) comes out empty or wrong. It is read from a row that sits between the total row and the first year row. That row is not where the imports put the remark. The remark should be read from the cell where it is actually written.

Right now the export reads tzssbczl.beizhu from column 12 of the row count minus 10 on sheet 15. The existing comment places that row between the total row (minus 12) and the first year row (minus 9), which is row 40 on a 50-row sheet. The imports write the remark into column 12 of the first year row, the row count minus 9. So the export reads a cell that normally holds nothing, and the saved XML loses the remark. The fix is to read from row count minus 9, which is row 41 with 50 rows, and to update the comment. I am not adding a second lookup with a fallback. That would hide the mismatch instead of lining the export up with where the data is written.

The neighbouring yqndjzBndsqkcGqtzzrss read, at row count minus 4, stays as it is. I should still check that nothing else reads or clears the old minus-10 cell. I also want to confirm that the imports really use minus 9 when the sheet is not 50 rows long. A test should load the template, put a remark in column 12 of the first year row, save, and check that beizhu in the XML matches it. It should also check that a value left in the old row does not leak into beizhu.